The test helpers in the settings and spawn test files have names that misdescribe what they return. `TextOfLabel` returns the label component itself, not its text, and `Named` returns a count. This makes the assertions misleading to read. Rename both helpers so their names match what they return.

In the settings language test, `TextOfLabel(path)` finds the GameObject at the path and returns the first `TMP_Text` on it or in its children. The callers read `.color` from it, not its text. The name sits oddly next to `TextOf`, which probably does return a string, so a reader could think the two overlap. I'll rename it `LabelOf`. That puts it alongside `TextOf` while making clear it hands back the component. In the spawn tests, `Named(creeps, prefab)` counts the creeps whose name equals the prefab name plus "(Clone)". It reads like a filter or a predicate, so `CountNamed` is the honest name.

Both helpers are `static` and private to their test classes, so only the call sites in each file need updating. For `TextOfLabel` that is the two colour assertions on `Lang_ru` and `Lang_en`. For `Named` it is the walker, boss and Horde10 assertions. A quick search should confirm nothing else uses the old names. Behaviour stays identical, so there is nothing new for a test to pin down. The existing tests compiling and passing is the check.